The find-and-replace tool gives wrong results when the replacement text contains the text being searched for. For example, replacing 甲方 with 甲方公司 can produce a doubled replacement and a wrong count. Each occurrence should be replaced exactly once, so that documents are not corrupted.

Right now the tool sets up range.Find (the find text, replacement, MatchCase, wrap continue, and so on) and then calls Find.Execute with wdReplaceAll. Right after that it calls Execute a second time with every option passed explicitly, using the same find and replace text. When the replacement contains the find text, the second pass matches inside the text the first pass just inserted. So 甲方 becomes 甲方公司 and then 甲方公司公司. The count that follows only looks for the replacement text in a fresh document range, so it probably reports a wrong number too.

The fix is to keep only the first Execute, which already uses the configured Find settings. I'll add a comment explaining why a second replace-all must not come back. The existing test case maps 甲方 to 买方, which can't expose the bug. I'll change it to 甲方→甲方公司 and check that the result is 共替换 1 处 with the text ending up as 甲方公司, not 甲方公司公司.